Saving a changed APP_EMPFEATURE row does not work. Its rows are keyed by ID, which the database assigns, and the table has no SUID column (SUID lives only in memory). The shared DAL base still builds every update as if SUID were the key. Updates to employee-feature links need to find the row by ID so that a read, edit and save round trip persists. Tables keyed by SUID must keep behaving exactly as they do today.

Both update paths in the DAL base build their command text with MDataAccesLayer.CreateUpdateStatement(DbTableName, NullItem.UpdateTableColumns, DataSource). That call takes no key column at all, so the statement builder probably falls back to SUID for every table. For APP_EMPFEATURE this cannot match a row. The table class already states its key through a static PKColumnNameOfItemClass ("ID"), but nothing on the update path reads it. The base's own PKColumnNameOfItemClass gives SUID.

My plan is to pass the key columns into CreateUpdateStatement explicitly. That statement builder changes in another file and still needs a look. To find the key, I walk from GetType() up the base chain, stopping before DALBase<tt>. At each level I look for a static PKColumnNameOfItemClass declared on that exact type, using the DeclaredOnly flags, both public and non-public. The first string value found wins. If none is found, I fall back to the base's PKColumnNameOfItemClass, so SUID-keyed tables build the same key as before. Reflection is needed because a static member hidden with `new` cannot be reached virtually from the base. Making the member virtual on every table class would be the other option, but it means editing the existing static definitions. The lookup runs on every update. That cost is small next to a database round trip. A null value, or one that is not a string, is skipped and the walk goes on up the chain.

The same key has to reach both update methods. The parameter binding in AddParametersToUpdateCommand and ApplyValuesToCommand must also bind a value for ID, which I still need to check in the table's DAL part. The test should insert a link and read it back with ID 1. It should then change Flags, save, re-read with "WHERE ID = 1", and see the new value. Last, it should check that reading by SUID returns null.